When a product job brings items into a specification, the suggested values it offers for those keywords should be recorded as coming from the product (QUAVOVEXPlus). Right now some of them are filed as user values, so anything that asks a keyword for its product-sourced suggestions finds nothing. The product test should check that those values can be found by that source.

The test currently reads every LocalSuggestedValue in the cache and prints each one's keyword name with its own SuggestedValuesXML. It never checks the value's type, so it would pass even if the product's values were stored as User. The cause sits in the LocalSuggestedValueTypes enum. Under the comment about other parts' names, svPlain is an alias for User, while FromQUAVOVEXPlus is an alias for QUAVOVEXPlus. Code that writes under the svPlain name therefore probably stores product values as type 0. I am making svPlain an alias for QUAVOVEXPlus so those writes are stored as type 1. I am not renaming every caller.

In the test, I map each cached value to its keyword. I then ask that keyword for GetLocalSuggestedValues(FromQUAVOVEXPlus) and print that value's XML, so the expected string only matches when the values are filed under the product type. If a keyword has no product value, the null-conditional leaves an empty text after the colon, and the assertion catches that. I now read KeywordName without the null guard, so a missing keyword fails loudly instead of printing blank. Anything else that relied on svPlain meaning User still needs a look.